The logger-level test lives in the start-up tests, and it swaps Console.Out by hand with its own try/finally. Logger behaviour belongs with the other utility tests. It should capture output the same way those tests do, so that the suite stays consistent and easier to maintain.

Right now LoggerDropsMessagesBelowItsLevel sits in StartTests. It redirects Console.Out to a StringWriter and restores it in a finally, alongside resetting the common max logging level. The test itself is sound. It checks that info is dropped at Warning level, that a warning passes, and that raising the common level to Error suppresses the later warning while the error still appears. It also checks that no stack-trace lines (" at ") show up with StackTraceLevel.None. The problem is placement and duplication: the GameTest base offers a Logged helper that captures output as lines, and other tests already use it. I am moving the test into UtilitiesTests and running the logging calls inside Logged.

The finally now only resets the common level to All. That matters, because the level is shared state and leaving it at Error would silence later tests. The tag in the expected text changes from "[StartTests]" to "[UtilitiesTests]", because the local logger is created with `this`. I join the captured lines with "\n" before running the same Contains and DoesNotContain checks. Once the old test is gone, StartTests no longer needs System.IO.